The rewarded-ad cooldown in AdScript turns DateTime ticks into milliseconds by dividing by a bare 10000. The same kind of unexplained number appears in the analytics session timer, there as 10000000 for seconds. Nothing says these numbers mean ticks per millisecond or ticks per second, so the timing code is hard to read and easy to get wrong. Make the conversions say what they mean, and keep the behaviour exactly the same.

In AdScript, rewardedStartTimer is set to DateTime.Now.Ticks / 10000, which gives milliseconds. CheckRewardedState then compares the current time, converted the same way, with rewardedStartTimer plus rewardedInterval * 60 * 1000. If the interval has not passed, it works out how much time is left and divides by 1000 to get seconds. When that remainder is negative, it resets the start timer and works out the remainder again. The 10000 appears five times. A reader has to know that a tick is 100 ns before the milliseconds comment on MsecondsLeft makes sense, and a slip such as 1000 or 100000 would quietly break the cooldown. The framework already provides TimeSpan.TicksPerMillisecond with exactly this value, so I'll use it instead of writing my own constant. I'll make the same change in the analytics script, using TimeSpan.TicksPerSecond in place of 10000000.

I am deliberately leaving the arithmetic alone. I could switch to DateTime subtraction or a Stopwatch, but that would change types and behaviour at the same time. The goal here is readability with identical results, because the constants equal the literals they replace. The other factors stay literal, 60 for minutes and 1000 for seconds in AdScript and 60*60 in the analytics script, so those expressions keep their current shape. A test should show that the rewarded cooldown flips rewardedEnable at the same moment as before.